In the idms20 COM interop definitions, several properties that return known objects are typed as plain object. On this interface, Image and Owner are among them, so callers have to cast by hand and get no IntelliSense. The goal is for these properties to expose their real interop types so client code is strongly typed.

On this interface, Image and Owner are declared as object getters with DispIds 1610809604 and 1610809606. Their siblings already have concrete types: DocImage is CDocImage, and OID and PageNumber are int. The same loose typing shows up across the wrappers. Creator, ModifiedBy and Owner are object everywhere, and so are LogonUser and Join. Image is plainly a CImage, and the principals fit the _ISecurityPrincipal interface. For LogonUser, CUser fits better than the general principal type.

I keep DispIds, accessor attributes and getter-only access exactly as they are, and change only the declared types. That leaves dispatch behaviour alone, since the type library probably describes these as IDispatch-returning members. The matching coclass wrappers declare the same properties as public virtual extern. Those declarations must change in step, or the class will stop implementing the interface. Casting at each call site would be the other option, but it spreads the problem around. A test should read Image and Owner from a live object and check that they cast to CImage and _ISecurityPrincipal without error. Existing callers that treat the results as object should still compile.